In the BF game scripts, several local variables have vague or misleading names, such as a scale value called only "vector3" in the rollup update. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In OnRollupUpdate, after calling the base, the code lerps unclamped from Vector3.one to Vector3.one * 1.3f by relativePrizeLerpTime. It stores that in a local named vector3. It then sets prizeText's localScale to that value plus a small PingPong wobble capped at 0.025f. The name vector3 only repeats the type and says nothing about the value. I'll call it rollupScale, since it is the base scale of the prize text during the rollup. The same tidy-up runs through the other BF scripts: flag becomes full, multiplier becomes hasMultiplier, gameplay becomes playGridData, and so on.

This is a pure rename of a local, so the lerp bounds, the use of LerpUnclamped and the PingPong amplitude all stay as they are. I won't touch the logic, even where it looks odd, so the change stays behaviour-neutral and easy to review. No other code refers to this local. No new test is needed beyond checking that it compiles and that the rollup scaling looks the same as before.